The partnership mode's end-to-end tests stop short of the parts of a game that matter most. The bot-partner test ends as soon as the bot appears in the lobby, and it never plays a turn with that partner. Nothing covers how a turn passes between partners or how a game ends. Nothing checks that a partnership challenge sent to a friend shows up for that friend and gets accepted when they play. I want tests for turn hand-off, game ending, final scores and friend acceptance, so that regressions in these flows are caught.

The existing bot-partner test clicks PartnerhipFirstTurn.CloseGameOverPanel, waits for a lobby row with isBot, checks that the row's partnerName matches the bot stored in the challenge's scriptData, and then quits. It never starts the next turn, so it says nothing about whether the bot's runs are recorded or whether the turn comes back to the human. I plan to extend it instead of adding a separate bot test, because the set-up is already done. After the partner row appears, the test clicks PartnershipGame.StartTurn and answers three correct balls. It then checks that the bot's runsSet list, keyed by GameSparksServer.Bot, has two entries and that nextPlayer is the local user again. I am reading two entries as one set from the opening turn plus the set the bot just played. That is an inference I still need to confirm against the server script.

For turn hand-off I need a human partner, so bot joining has to be switched off. Setting GameSparksServer.BotJoinSeconds to -1 probably disables it, but I should confirm that. Bob opens a guest partnership through OtherFirstSet with 10 runs. The guest picks game type 1 and waits for "player2Name: Bob". After three true answers, nextPlayer should be Bob, totalRuns should equal 10 plus my runs, and my turns should be 3. Bob then plays through OtherTurn. Back in the lobby I start a turn and answer false once. That one zero ball should end the game: state becomes COMPLETE, my out count is 1, and the screen shows "inningsText_partnership: 1" and a partnershipScoreText of 15 plus my runs. The 15 is the run figure passed to OtherTurn, and its last argument is 15 plus my runs, so I build the expected score the same way. An edge case worth pinning is that exactly three scoring balls hand the turn over, and a single miss ends the game without passing it on.

For the friend flow, Bob is created with id "1002" so he can appear in Ann's friend list. Ann toggles the opponent type, starts a game and waits up to 10 seconds for "userNameLabel: Bob". She challenges him through FriendEntryPvP.Challenge and plays three balls. A ListChallengeRequest run as Bob, filtered to RECEIVED with short code "partnership", should return exactly one instance whose challenger id is Ann.

The second half of that test mirrors the first the other way round. Bob sends a challenge to Ann, Ann sees an unaccepted row in her lobby, and pressing StartTurn should turn it RUNNING within 5 seconds. That pins down the rule that playing a turn on a received challenge accepts it, which the user flow depends on. Because these are tests only, nothing else in this file needs to change.